On Mono, after the address book is opened and closed, opening the Options dialog from the main window and pressing OK leaves errors behind. The main window should come back enabled and visible with no errors, so users can keep working after using the address book.

On Mono, a WebBrowser that has not yet asked for its engine breaks once another browser is disposed. After that, every enable change on its form fails. Closing frmJusoMain disposes its browsers. The modal Options dialog then disables and re-enables FrmMain, and that trips over FrmMain's untouched pnlWeb browsers. The same risk applies to frmMemo and frmDayMemo. The fix is to have each of these forms call Stop on every WebBrowser in pnlWeb during Load, so each one asks for its engine early. I choose this over wrapping the enable changes, because the failure comes from the browser's state, not from the dialog code.

The test needs to pin down the exact order of events. It starts the main form, clicks Mnu주소록, closes frmJusoMain, then opens frmOption and presses BtnOk. Afterwards it asserts that main is Enabled and Visible and that the collected 오류 list is empty.